The file list's sort switch in FileRepository still refers to the old DocumentSortField member names (CreationDate, Creator, FileName, Format, FileSize, ModificationDate). The enum now uses Date, Author, Name, Type, Size and UpdateDate, so this code no longer matches the shared contract. File lists must keep sorting the same way under the new names. FileRepository also needs to be extendable with extra members defined in a separate source file.

The ordering switch in FileRepository maps each DocumentSortField to an ORDER BY expression. Id maps to f.[Id]. Creation date and modification date both map to f.[Timestamp]. Name maps to f.[Name], type to f.[MimeType] and size to f.[Size]. Sorting by creator adds LEFT JOINs to Users and Contacts and orders by c.[FullName], so files with no owner or no contact still appear and sort as NULL. The case labels use the old member names, and the enum now has Date, Author, Name, Type, Size and UpdateDate. I will rename the labels one for one and leave every expression and join as it is. I could add aliases on the enum instead, but that keeps two sets of names alive for one contract, so I prefer renaming the callers. The default branch stays as it is.

I am also making the class partial. Additional members such as UpdateIsLocal, GetByIds and TryCompleteMigration will live in a separate partial file, the same way the other repositories are being split. A test should check that each renamed field still produces the same ORDER BY column. It should also check that Date and UpdateDate both sort on Timestamp, and that an Author sort keeps files whose owner or contact is missing. Other places that use the old enum names probably need the same rename.